Deleting a sewing pattern from the inventory does not work. The row handed to the system-user DAO's delete path is already marked deleted, and the delete code still reads the pattern id and sets the is-deleted flag on it as if it were a normal row. It should delete cleanly. When the entry is not yet in the user database, it should first be written there with the flag set. The row should still count as deleted afterwards. The wishlist delete has the same problem and needs the same fix.

The inventory delete method takes a DataRow that is in the Deleted state. The current code reads FIELD_MYINVENTORYSEWINGPATTERNID through the plain indexer, which asks for the current version, and a deleted row has none, so that read should throw. Writing FIELD_MYINVENTORYSEWINGPATTERNISDELETED to it fails the same way. Create, which runs when Exists is false, probably reads the row too, and so does building the OleDbParameter. I will read the id from DataRowVersion.Original, which a deleted row still has. To set the flag and let Create read the row, I call RejectChanges to bring the row back, set the flag, run Exists and maybe Create, then call Delete again so the caller still gets a deleted row. The parameter then uses the saved searchInt instead of reading the row a third time. I could instead read every field through Original inside Create, but Create is shared with the insert path, and the flag could not be set that way.

RejectChanges also throws away any other unsaved edits on the row. For a row that is being deleted, that should not matter. The method still returns only the stored procedure's result, even after a successful Create. The wishlist DAO gets the same fix, and other DAOs with this delete pattern probably need a look. Tests should cover a deleted row whose id exists and one whose id does not. They should check that Create gets a row with the flag set, that the row ends up Deleted, and that the procedure receives the right id.